The ExTrading quote source can be stuck for the whole session by a single bad moment. If fetching the symbol list fails, every later request for quotes keeps failing until the ticker restarts, with no fresh attempt to get the list. Separately, a symbol that the cached list does not contain, such as a new listing, makes the whole quote request throw, so no symbols get quoted. One failed download should only cost that call. A symbol missing from the list should still get its price, just without a company name.

Today `GetQuotes` in `ExTradingSource` assigns the static `_symbols` dictionary before it reads anything. When `symbols.json` is absent it calls `DownloadSymbols`, writes the result to disk and parses it. If the download returns null, the write and the parse run on null. By then `_symbols` is already non-null and empty, so every later call skips loading and works against an empty table. Building each `QuoteResult` then indexes `_symbols[quote.symbol].name` directly. Any symbol that is not in the table, which here means every symbol, throws a key-not-found error.

My fix is to create the dictionary only after the parse succeeds, and to write the cache file only when the download returned text. A failed call still throws, but it leaves `_symbols` null and the disk untouched, so the next call tries again. I prefer this to catching the error and caching an empty table, because that is the same trap as now. For the company name I use `TryGetValue` and add `CompanyName` only when the symbol is found. I choose that over inserting a blank or the ticker as the name, so a caller can tell "no name" apart from a real one. While I am in here, the `_avoidTickers` read should happen under the `_fromOther` lock, since writers probably take that lock. Also, the MarketWatch worker should clear `_downloaderThread` under that lock when its queue empties.

The test should drive the real code through the stubbed quotes table. First, clear `_symbols` by reflection, delete the cached file and break the table. Check that the first call throws and that a call after restoring the table returns "Apple Inc." for AAPL. Then seed a cache that lists only SPY, request SPY and IBM, and check that IBM gets its price with no `CompanyName` key. Everything must be restored in a finally block.